The protocol serialization controller keeps its serializer registry in a plain Dictionary that nothing synchronizes. Serializers can be registered or unregistered while other threads are looking them up, and a plain Dictionary can corrupt or misbehave under that kind of concurrent use. Registration, unregistration and lookup should all be safe to call from multiple threads at once, with the same observable behavior as today.

Today `RegisterSerializer` writes through the indexer, `UnregisterSerializer` does a `ContainsKey` then a `Remove`, and `GetSerializer` does a `TryGetValue` and returns null when the id is missing. None of these touch any synchronization. The doc comment on `_serializers` even says registration is not guarded against concurrent lookups. The controller is handed out as a lazy singleton, so it is probably shared across threads. A write racing a read on a Dictionary can throw or return garbage. The unregister path is also a check-then-act that another writer could interleave with.

I'll take a lock on `_serializers` itself around each of the three operations. The field is private and readonly, so nothing outside can lock on it. The critical sections are tiny, so contention doesn't matter. A ConcurrentDictionary would also work, but changing the field type spreads further than needed. The explicit lock keeps the existing replace-on-reregister and null-means-unregistered semantics exactly as they are, and those semantics feed the raw-bytes path in the reader and writer. The doc comment has to be corrected to say every access locks. A test should hammer register, unregister and get from several threads and assert there are no exceptions. It should also check that a final registration is visible and that an unregistered id still yields null.